When an animation in reset mode has a range such as "1-3" as its first frame, the whole range is written, so the start state plays instead of just being set. Reset should write only the first frame of that range, so the start state is placed without playing.

Right now, in reset mode, the animation string is taken from target.Animation, split on commas, and only the first piece is kept. That handles a list like "1,2,3". It fails when the first piece is a range like "1-3": the whole range goes into expectedAnimation. Reset is meant to place the starting state without playing it, and writing a range plays it. So I also split that first piece on '-' and keep its first part. Outside reset mode the full target.Animation is still used, with the same leading commas for the tick offset.

A plain single frame, or a list with no dash, comes out the same as before. I'm assuming frame tokens are never negative numbers. A leading '-' would give an empty string, so that assumption needs checking. A test should cover a first frame of "1-3" followed by more frames and check that reset writes just "1" after the tick offset, and that non-reset output is unchanged.